Several projected types in the Windows.ApplicationModel.Background namespace of this file are incomplete. BackgroundTaskRegistrationGroup, BluetoothLEAdvertisementPublisherTrigger, BluetoothLEAdvertisementWatcherTrigger and CachedFileUpdaterTrigger have no public constructors, so C# callers cannot create them, even though the Windows Runtime classes are activatable. The file also refers to helpers and static factory references that do not exist, so it does not build. Callers should be able to write `new BackgroundTaskRegistrationGroup(id)` or `new BackgroundTaskRegistrationGroup(id, name)` and use the parameterless constructors on the triggers. BackgroundWorkCost's static members should resolve their activation factories.

Right now BackgroundTaskRegistrationGroup declares the argument structs and two nested callback classes, Create_1 and CreateWithName_2, that derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed. Neither class overrides Invoke, and nothing uses them: the class only has the internal constructor that wraps an existing WindowsRuntimeObjectReference. The trigger classes are in the same state. Their per-interface properties call CreateBackgroundTriggerReference, CreatePublisherTrigger2Reference, CreateWatcherTrigger3Reference and similar methods that are never defined. BackgroundWorkCost's static properties read _objRef_..._IBackgroundWorkCostStatics, which is never declared. The ReadEventSource extern carries an UnsafeAccessorType on its return value but has no UnsafeAccessor attribute, so it has no implementation. The result is a file that does not compile and types that cannot be activated.

For the factory-based constructors I'll fill in Invoke on each callback. Each Invoke reads its argument struct through GetValueRefUnsafe, takes the IBackgroundTaskRegistrationGroupFactory reference as a value, and calls the right vtable slot. Create(id) uses slot 6 and CreateWithName(id, name) uses slot 7; the slots follow the factory interface's method order after the IInspectable entries. Each HSTRING is converted with HStringMarshaller and freed in a finally block, so a failing HRESULT does not leak it. retval is set to null first and only assigned after ThrowExceptionForHR succeeds. The public constructors forward to private ones that take the arg struct and pass it by ref to the base through WindowsRuntimeActivationArgsReference.CreateUnsafe. I prefer this over building a lambda or boxing the arguments, because the ref-struct route avoids allocations and matches how ContentPrefetchTrigger and CustomSystemEventTrigger are being handled.

The factory reference needs a static property that calls GetActivationFactory with the class name and IID_..._IBackgroundTaskRegistrationGroupFactory. The cached version reuses _objRef_Windows_ApplicationModel_Background_BackgroundTaskRegistrationGroup as its backing store. The natural choice, as on BackgroundWorkCost, is the `field` keyword; reusing some other existing static member would need a check that it does not clash with that member's own use. I'll add both IBackgroundWorkCostStatics and IBackgroundWorkCostStatics2 references to BackgroundWorkCost, since both interfaces' members are probably consumed.

The parameterless triggers have no factory arguments, so their constructors call the DerivedSealed activation-types overload of the base. That overload takes the class's own activation-factory reference, the default interface IID and Agile marshaling. The publisher trigger passes typeof(...).GUID while the watcher and CachedFileUpdaterTrigger pass an IID by in-reference. I'd keep both forms only if the base really has overloads for each; that still needs a look. The missing Create*Reference helpers follow one pattern. Each calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. Under a race a thread may build a redundant reference that is simply discarded, which is acceptable. They are marked NoInlining to keep the cold path out of property getters.

For ReadEventSource I'll add the UnsafeAccessor attribute with the Constructor kind. The constructor it reaches should be checked against what the interop assembly actually exposes for EventHandlerEventSource with these type arguments.

Other files in the namespace need the same treatment, including the mobile broadband triggers, ContentPrefetchTrigger and CustomSystemEventTrigger. Tests should construct each trigger with no arguments and confirm that its IBackgroundTrigger query works. They should create a registration group with an id and with an id plus name and check that Id and Name round-trip. They should also confirm that an empty or null id still marshals and frees cleanly, and that BackgroundWorkCost.CurrentBackgroundWorkCost returns without throwing.